In favourites mode, if every favourite stage has become unavailable (for example, banned), finding a stage never ends. It keeps looping instead of reporting failure. It should fail cleanly, release the network access flag, and leave the dialog closed, as normal mode already does.

When objectList comes back empty, the current code takes one branch for normal mode and another for FIND_MODE.FAVORITE. In the favourite branch it treats an empty result as "wrapped around the list". It resets recommendStageTimeList from recommendStageList and calls FindStageAsync(autoHide) again. It never records that it has already wrapped. So if no favourite is playable, for example because the only one now has state BAN, it retries forever. The access never finishes and no failure reaches the caller.

My fix is to set accessNum = 1 before the retry. I also want the normal-mode branch to run when findMode is FAVORITE and accessNum != 0. A second empty pass then goes through the normal empty-result handling. Its accessNum == 0 sub-branch is the first-time path, and on this second pass the else path applies. I still need to confirm that this else path reports failure, clears the access flag and hides the dialog.

A test should favourite one stage, ban it, and search in FAVORITE mode. It should check that success is false, GetAccessFlg() is false, and the dialog is inactive.